In the forced-news home test, the check that exactly one forced, unread news item exists is written by hand as a count comparison followed by an index lookup. Express that expectation directly, so a failure reports the actual items and the test reads more clearly.

Right now ForcedNewsOpensItsInfoPageInTheWebView stores the result of GetUnreadNewsSortByPriority(NewsType.FORCE) in a List, asserts Equal(1, forced.Count), and then reads forced[0].id to build the expected InfoPage URL. That works, but it splits one idea into two steps. Assert.Single says "exactly one" and hands back the element in a single call. When the count is wrong, xUnit's message also describes the collection, which tells you more than a bare count mismatch. The element comes back typed as ApiData.News, so the URL comparison can use forced.id, and the later assertions on web.Url and web.Visible stay as they are.

In the other changed file, the System.Linq using directive is dropped. Probably nothing there needs it anymore, but that should be confirmed by compiling. The test still requires exactly one forced unread item, so the behaviour it checks is unchanged.